The UsbShow dump routine in SomeUsbDev is cluttered. It stores the device list, the open result and the interface and endpoint collections in locals that are each used only once, and it imports System.Collections.ObjectModel just to spell out those collection types. Please tidy it so it reads plainly. The printed output and the skip behaviour for devices that cannot be opened must stay the same.

Right now UsbShow copies UsbDevice.AllDevices into a UsbRegDeviceList local and then loops over it. It stores the result of usbRegistry.Open into a bool called open and checks that. It also pulls configInfo.InterfaceInfoList and interfaceInfo.EndpointInfoList into ReadOnlyCollection locals before iterating them. Each of these temporaries is used exactly once. The ReadOnlyCollection ones are the only reason the System.Collections.ObjectModel using exists. I want to iterate the properties directly, put the Open call straight into the if condition, and then drop that using.

I could switch to var, but the locals would still be there, so inlining is the cleaner choice. Behaviour has to stay the same. AllDevices is still read once, because a foreach evaluates its expression only once. Open still runs once per registry entry, and the continue path still skips devices that cannot be opened, so the comment stays true. The nested Console.WriteLine calls for configs, interfaces and endpoints keep their order. Nothing outside this method should depend on the removed locals. I should still check that nothing else in the file uses ObjectModel types before removing the import. The compiler will catch it if something does. This is a pure refactor, so no new test is needed; running the dump before and after and comparing the output is enough.